The thumbnail sizes 110 and 225 are written as bare numbers in several places: the thumbnail provider, the thumbnail factory and the image cache. Nothing ties these copies together, so a size change means hunting down every one, and a missed copy puts the code out of step. I want each size defined once on the thumbnail type, with a name. Behaviour must stay exactly as it is today.

ThumbnailProvider's constructor builds two collections, one for 110 and one for 225, by enumerating the same thumbs sequence twice. Its merge method filters new thumbnails with the same two numbers before InsertRange. The factory tags Thumbnail.Size with these numbers when paging cids into large and small batches. The image cache uses 110 for its file paths and download URIs. All of these copies must agree, or the provider filters out thumbnails the factory created. I'll put named constants on Thumbnail, SMALL_SIZE and LARGE_SIZE, because every consumer already depends on that type. A separate settings class would add a dependency for no gain. Every literal then goes through those constants.

While in these files I'll also do small tidy-ups that keep behaviour the same. I'll inline the temporary thumb variables in GetNextSmall and GetNextLarge. In the factory I'll rename _currentCid to _currentCidIndex and maxSize to maxCount, because they hold an index and a count, not a cid or a pixel size. The page batching and the trailing-comma behaviour of ReadCids stay as they are. Any other place that still writes 110 or 225 probably needs a look too. A test should pin down that the provider, with mixed thumbnails, returns small and large file names in the same order as today.